The lucky draw reward item does nothing today. Its alpha never resets, so the item's TweenAlpha and TweenScale cannot bring it in. Setting a reward also shows nothing. It should start invisible, then display the reward's name and quantity, so players can see what they drew.

Right now KXRewardItem has empty ResetAlpha and SetReward methods, plus unused imports. Callers can use it, but nothing appears on screen. The tweens on the object expect to start from zero alpha. I'll expose two inspector fields: a UIWidget Body, whose alpha ResetAlpha sets to 0, and a UILabel RewardLabel, which SetReward fills with the reward's Name, " x" and Qty. That is the same format the lottery card uses for its reward label, so the two read alike. RewardModel already builds Name from the goods id, so I don't need to look anything up here.

I'm setting alpha on one widget rather than walking the children. NGUI widget alpha is probably inherited by children, but I should check that on the prefab. I also can't tell from this class whether the tweens play automatically afterward or whether the caller restarts them, so that needs a look in whoever drives the draw. A null reward would throw, and I'm assuming callers never pass one. The prefab needs Body and RewardLabel wired up. A test should check that SetReward on a RewardModel with quantity 3 shows the name followed by " x3", and that ResetAlpha leaves Body at alpha 0.